When a player finishes a level on a guild event map, the post-level rewards popups show no event text. The event's description belongs on the level's win popup, and probably on the other rewards popups too, but it never appears. Event levels should show their event's text.

Today BaseLevelRewardsPopupController.Init computes _isEventLevel from the edit mode and the current region, but nothing ever sets _currentEvent. It stays null, so the branch that fills _eventLevelText with EventLevelTexts() never runs. The old comment says the guild manager is not in the build. It is reachable now through GameManager's GuildManager, so the field can be filled.

I'll set _currentEvent in Init, right after _isEventLevel and before the null check. When _isEventLevel is true, it gets GuildManager.GetCurrentGuildEvent(). Otherwise it is null. Gating on _isEventLevel matters: an ordinary level or an edited level must not pick up the guild's running event just because one exists. Even on an event level the call may return null, and the existing null check then shows no text. I'll also drop the stale comment.

A test should join a guild, go to the event map, play the first level, and open the win popup. It should then assert that _eventLevelText holds "EVENT_202_LEVEL_1_POST_WIN_DESC". Playing the board can be factored out of the existing lose helper and shared.